The chain contraction code compares its style settings against bare numbers. It treats chainStyle as "no chains" when it is 0, "straight" when it is 1 and "compact" when it is 3, and it treats cycleStyle as "none" when it is 0. A reader cannot tell what 0, 1 or 3 mean without looking up the enum values elsewhere. If those values are ever renumbered, the checks break without any error. These comparisons should refer to the named chain and cycle layout styles, and behavior should stay exactly as it is today.

In ChainContractor, the chainStyle and cycleStyle fields are compared directly against integer literals. FindChains returns early when chainStyle is 0. The anchor-trimming branch checks cycleStyle == 0. Two other places derive their flags from chainStyle: the shape routine that reads shapeGraph.GetEdgeShape, and AssignChainShapes. In both, straight means chainStyle == 1 and compact means chainStyle == 3. These numbers correspond to ChainLayoutStyle.None, ChainLayoutStyle.Straight and ChainLayoutStyle.WrappedWithBendsAtTurns, and to CycleLayoutStyle.None. Nothing in the code says so, though, and the literals would silently drift if the enums changed.

The fields appear to be stored as sbyte, so I will cast each enum member to sbyte at the comparison site. The alternative is to change the fields to the enum types. That would touch their declarations, their assignments and anything that sets them, which is a wider change than this readability fix needs. Casting keeps each comparison numerically identical, provided the enum members really carry the values 0, 1 and 3. I still need to check that against the enum declarations before relying on it. I also need to check whether the enums' underlying type fits in sbyte.

No control flow changes. The early return, the condition that a chain keeps its two end nodes as anchors only when chainNodes.Count - 2 >= minCount, and the straight and compact branches all stay the same. For tests, I would pin down that style None produces an empty chains list. I would also check that Straight and the wrapped-with-bends-at-turns style still produce the same edge shapes as before, and that a run at least two longer than the minimum still loses its two end nodes to anchors when the cycle style is None.